When the game runs in the Windows window mode, the platform API host is hard-coded in the request code. Anyone testing against a different server has to edit the source. The host used in window mode should be settable from the Unity inspector, and device behaviour should stay as it is.

Today the request path in Tools checks GameMgr.Instance.runAtWindow. When it is set, the path prepends a fixed LAN address literal to the relative url. Otherwise the host and port come from GameMgr and the config. Utility has the same pattern with a different literal, and it also skips the prefix when the url already contains "http:". Because the host is a literal, pointing the window build at another server, or at a local one in a test harness, means changing code.

I'll add a public string field, windowHost, on the Tools MonoBehaviour. Its default is the current literal, so existing scenes keep working, and the window branch will concatenate that field instead. Utility gets a matching field. A serialized field fits better than a config entry here: the device path already reads the config, and this value matters only in the editor. I am leaving Tools' condition alone, so it still does not check for an absolute url. The comment needs updating to say the inspector value is used. A test should set windowHost, run in window mode, and check that the requested url starts with that host. It should also check that device mode ignores the field.